On an RS-485 bus, the Commands > Global menu items (flow, temperature and pressure alarm, totalizers #1 and #2, SS relay) are meant to reach every meter at once. Today they go only to the currently selected meter. The On/Off buttons in the Run PI Update (All) table have a similar problem. Only TM1 and the flow alarm are routed to the clicked row's meter, and they use an old command form that no longer matches what the meters take. TM2, temperature alarm and pressure alarm changes go to the wrong meter. Each command should reach the meter, or all meters, that the user intended.

When the port is not RS-232, the address-selection block decides which SDI-12 address prefixes the head of TxQueue. Today it checks the all-PI update state first. If AllPI_TM1_Request is set, only a parsed command "t" with one argument of D or E goes to strAllPI_TM1_Address. The alarm case looks for "a" with D or E. The EU case is the only one that still fits the command set. The totalizer commands are now "t,1,…" and "t,2,…", and the alarms are "fa", "ta" and "pa". So the TM1 check never matches, TM2 has no branch, the flow-alarm check looks for the old "a", and temperature and pressure alarms have no branch either. All of these fall through to strCurrentAddress.

Global commands are a separate need. The MainForm menu handlers queue things like "fa,E" or "t,2,D" with AllPI_Glob_Command and AllPI_Glob_Request set. Those commands must go out as "!00,". That check has to come first and must not depend on RunAllPIupdateActive, because a global command can be sent while no all-PI run is active. I compare the whole TxQueue(0) string with AllPI_Glob_Command rather than parsing it. That way a "pi" poll queued at the same moment still goes to the current address.

For the per-row buttons I could extend the existing pattern of parsed Command plus Arguments(0). But "t,1,D" probably parses to command "t" with two arguments, and TM1 and TM2 differ only by the first argument. Comparing the raw queued string against the exact text the timer tick builds is simpler and stricter. The tick builds "t,1," & AllPI_TM1_Value, and likewise for TM2, TAlm and PAlm, and ProcessTxQueue can compare against the same text. I'll do that for TM1, TM2, TAlm and PAlm. For the flow alarm I'll keep the existing parsed branch and only change "a" to "fa", because it already accepts D or E with one argument. The EU branch stays as is.

Edge cases need care. If several requests are pending at once, the tick queues several commands. Each TxQueue(0) must then match its own branch, not the first request flag that happens to be true. Because the branches are chained with ElseIf on the exact string, a TM1 request no longer swallows an unrelated TM2 command. However, the EU and flow-alarm branches still catch every command while their flag is set and send the non-matching ones to strCurrentAddress. The order of the branches therefore matters. A global command sent while a TM1 row button is pending must still go to 00, so the global check goes first. Something still needs to clear AllPI_Glob_Request after the command is sent, and I need to check where that happens.

The tests should work against the simulated meters 11 and 12. They should pin down several things. Commands > Global frames appear in the sim log addressed to 00. A TM2, temperature-alarm or pressure-alarm button on meter 12's row produces a frame to 12 while the current address is 11. The following "pi" poll still goes to the current meter.